Many GUI scripts carry stale and duplicated using directives. They point at factory, icon-component and client-extension namespaces that these files no longer need. Each file also still spells out a long qualified path to reach the core game services. The headers should list only what the file uses, and Game's members should be usable without qualification. This cuts noise and makes later namespace moves less fragile.

The header of this file imports AgeOfPhoenix.Client.Assets.System.Scripts.Factories, AgeOfPhoenix.Client.Components.GUI, the IconComponents namespace, MelteLio.StrategyX.Client.Extensions and AgeOfPhoenix.Client.Assets.System.Scripts.Extensions. The IconComponents and Client.Extensions imports each appear twice. Several other imports are also repeated. The code probably reaches game services through Game, for example Game.UI, as the new UserInfoCroppedEx helpers do. I want to drop the imports that are not used and add a static using of AgeOfPhoenix.Client.Assets.System.Core.Game, so Game's static members can be referenced unqualified.

I am applying the same header cleanup to the sibling popup and tab content files, so they stay consistent. Some of those helpers, such as social ids, kingdom name and opening player info, now live in the Core.Extensions namespace. Before I remove an import from any file, I still need to confirm nothing in that file's body depends on it. An extension method picked up silently through an old namespace is the easy case to miss. The real check is that the project still compiles and that the affected windows open and behave as before.